When the deductions/incentives list form is already open and the menu switches it to the other type, the grid keeps showing the old type's rows until the form is activated again. Setting the type on an open form should list that type right away.

Right now xtype is a plain public field on over1. The menu sets it before showing the form, and the list is only refreshed by put_d in the Activated handler. If the form is already open and is not re-activated, the grid and caption stay on the previous type. The test works around this by calling Activate and put_d by hand after setting xtype. Relying on activation is fragile, because the refresh depends on focus order.

I'll turn xtype into a property with a private backing field. The setter stores the value and calls put_d, but only when IsHandleCreated is true. Before the form has loaded, the DataTable columns and grid setup don't exist yet, and Load or Activated will list the data anyway. The Activated refresh can stay, so the comment about the menu there goes.

The test should drop the manual Activate and put_d calls. It should check that right after g.xtype = 2 the caption is "الحوافز" and the grid is empty, and that switching back to 1 lists the earlier row.